The comment code in RoomController still uses bare numbers: a 5-second window after a forced scroll during which new comments auto-scroll, and comment group 4, which is always shown whatever tab is open. Readers cannot tell what these mean. They should be expressed through named values, the same way the rest of the controller is being cleaned up, with no change in behaviour.

Today the auto-scroll check treats a comment as auto-scrolling when it is the player's own comment, when its userId is -1 (the leader), or when `Time.time - timeForceAutoScrollBase < 5`. `showComment` skips the tab filter when the current tab is `COM_GROUP.ALL` or when `commentGroupId != 4` is false. Both numbers carry meaning that only the comments explain. The rest of the code is already moving to named values such as `COM_GROUP.VILLAGE`, `COM_GROUP.WOLF`, `COM_GROUP.GRAVE`, the `EXTALENTKEY` and `FORTUNE_RULE` members, and `SPAN_STAMP`. So I replace the 5 with a class constant for the forced-scroll window, `SETTIME_FORCEAUTOSCROLL`. I compare the group against `(int)GameConst.COM_GROUP.ALL`, since group 4 is the always-visible group. I also reword the comment so it names the group.

The one risk is a silent value change. `SETTIME_FORCEAUTOSCROLL` must equal 5, and `COM_GROUP.ALL` must have the underlying value 4. I need to check the enum before relying on that, or group-4 comments would start being filtered. The strict `<` stays as it is. A test should pin three things. A group-4 comment still shows on a non-ALL tab. A comment from another user arriving just under 5 seconds after a forced scroll still auto-scrolls. A comment arriving at exactly 5 seconds does not.